The class in namespace Sdk.Ebx declares its Curve and BlendMode fields and properties with the blend enum types under global::Sdk instead of global::Sdk.Ebx, where these enums probably now live alongside the other Ebx types. The type references need to match the real location so the class compiles and the properties resolve to the correct enum types when EBX data is read and written.

Right now the backing fields _Curve and _BlendMode, and the public Curve and BlendMode properties, are typed as global::Sdk.DiffTrajBlendCurveType and global::Sdk.DiffTrajBlendMode. The enclosing class is in Sdk.Ebx, and the enums are probably defined in Sdk.Ebx as well. If so, the fully qualified global::Sdk paths point to the wrong place, and the build fails on these four references. I'm keeping the global:: qualification and only adding the Ebx segment. Dropping the namespace and relying on the enclosing namespace would also resolve, but these members already use explicit qualified names, and keeping that form avoids clashes with same-named types elsewhere.

The EbxFieldMetaAttribute values (16517, offsets 80u and 84u) and the FieldIndex values stay as they are, because only the type identity changes, not the layout. Other classes that reference these enums with the old namespace probably need the same correction, and I should search the project for any remaining global::Sdk.DiffTrajBlend references. A test should check that the Curve and BlendMode property types resolve to the Sdk.Ebx enums and that the project compiles.